In the album page, offline episodes and episodes resumed from local history start through a local-playback routine that is being dropped from the page. Offline episodes and resumed history should still start playing, and online episodes should start directly once the title is set.

Two spots in this file start local playback by calling PlayLocalVedio. The first is the offline path that restores history with History.InitHistory and plays App.history.TvId. The second is the branch taken when DataBaseHelper.IsLocalVideoExists(tvid) is true. PlayLocalVedio only acted when localSource held the tvid. It switched the view model to that entry and pointed syleVoPlayer at an mp4 under ms-appx Resources, built from Title, the entry and VideoType. That method is going away along with the rest of the old playback helpers in the AlbumPage partial class. So both calls have to move to PlayRandomVideo, which probably lives elsewhere in the class. I still need to check that it accepts a tvid and handles one missing from localSource as quietly as the old code did.

In the online branch, I stop awaiting CanPlay before setting VideoTitle from CurrentTv.TvTitle and stamping tempTime1. I keep the braces as a plain block so the body stays as it is. A test should confirm that an existing local video still plays through the new call. It should also confirm that the online branch runs its title and timing setup without that awaited precondition.